A rubric object (RubriqueObject) gives no direct way to reach the data calculations, regularisation calculations or variable groups it is linked to. Callers can only go through the association records. They need these many-to-many links exposed as typed collections on the object, the same way other paie objects get the same treatment.

RubriqueObject derives from PaieObject. It already carries helpers such as ForceSansDecalagePlanPaie. The links to ICalculDonnee, ICalculDonneeRegularisation and IGroupeVariable live in association properties on the model: AssociationsCalculDonneeRubriqueProperty, LinksProperty and AssociationsGroupeRubriqueProperty. Nothing on the rubric hands back the objects at the far end of those links. I'm adding read-only properties CalculsDonnees, CalculDonneeRegularisation and Groupes. Each one casts GetIndirectCollection on the right model property to a typed UbiList. This matches the pattern I'm applying across ThemeVariable, Compteur, CalculDonnee, the DADSU and DSN objects and SalariePoste, so the code stays uniform rather than having each caller walk the associations by hand.

CalculDonneeObject.Rubriques reads the same AssociationsCalculDonneeRubriqueProperty. The two sides should therefore mirror each other. The cast only holds if GetIndirectCollection really returns an UbiList of the expected element type for each property, so that still needs a look. It also needs a look whether IRubrique declares these members. A test should link a rubric to a calculation and a group, then check that each appears in the matching collection and that the reverse navigation agrees.